The item ability popup shows stats for rifles, bullets and gear through a private helper whose name is misspelled ("Ppwer"). Several call sites also cast values to float explicitly when no cast is needed. This makes the code harder to read and search. Related cleanup is happening nearby, such as stray double semicolons and a misspelled local variable. The popup should behave exactly as it does now, with the misspelling corrected and the redundant casts dropped, so the code is cleaner and easier to maintain.

AbilityInfoPopup switches on the selected MainMenuTab and sets each stat row through private setters. The power row goes through a method named SetPpwer, which is a plain typo. The Rifle, Bullet and Gear branches also cast fields such as dataRifle.power, dataRifle.reloadSpeed, dataBullet.decreaseWind and dataArm.winBonus/loseBonus to float before passing them. The setters take a float parameter. If those fields are already float, which is probably true because another file adds 0.01f to decreaseWind directly, the casts do nothing. I still need to confirm the declared types of power, reloadSpeed, winBonus and loseBonus. If any of them is a double, dropping the cast will not compile, and an int would convert implicitly anyway.

I'm renaming the method to SetPower rather than keeping an alias. It is private, so every caller is in this class: the four tab branches and the declaration. Nothing outside can reference it, but I should check that no inspector or SendMessage string uses the old name. The body stays the same, including the check that hides the row when the value equals 0f.

The other edits in this pass are the same kind of cleanup and change no behavior. They remove duplicate semicolons, rename bulletDate to bulletData, drop int casts on packet fields, and rename the OnApplicationPause parameter. A test should confirm that each tab still shows and hides the same rows with the same values. For example, a Bullet item should show power and wind reduction, hide reload speed, and hide any stat whose value is zero.